When a task's chat is migrated by the old update scripts and the task's creator is also its executor (or one of its auditors), the creator stops being the chat's administrator. The creator should stay admin of their own task chat after the update, whatever other role they hold on the task. Otherwise they lose control of the chat they started.

The member-building code first writes a chat member row for the task's creator through memberUpdater, which is the admin row. It then calls AddPersonOnPosition for the executor position and for each auditor position. That helper takes the first person whose first position equals the given id and writes a further member row for them. If that person is the creator, a second row goes through the same updater for the same person and chat. It probably replaces the admin row with a non-admin one, so the creator ends up as an ordinary member. I could reorder the calls so the creator is written last, or merge the admin flag into the executor row. Both depend on how the updater treats a repeated person. Passing taskObj.CreatorId into AddPersonOnPosition and skipping a match with that id is simpler and leaves the creator's admin row as written. The same check covers a creator who is listed as an auditor.

Another update script has its own copy of AddPersonOnPosition with the same flaw and needs the same parameter and check. A test should build a 20180717 database with a task created by a person whose only position is the executor position, holding a chat with one message. It then updates to 20190227 and asserts that the creator's row in chat_members in the messages database still has is_admin set.